Several everyday paths in the ADO.NET layer break. Parameter names such as @cust_no or @bal1 are not recognised because the name scan stops at digits and underscores. A parameter with no value throws. Numbers and dates take the thread's culture, so a German locale sends text the server cannot read. An adapter whose SELECT has ORDER BY gets a broken schema query. Builder commands mishandle database nulls and list unchanged columns in SET. A failed command leaves the connection open. An adapter placeholder resolved against a missing command throws a null reference. These should all work, or fail with a clear InvalidOperationException.

Today the parameter substitution in AlraviaCommand reads a name after '@' only while characters are letters A–Z. That cuts @cust_no at the underscore and @bal1 at the digit. The lookup then misses, or matches the wrong parameter. The value is taken with Value.ToString(), which throws on a null Value and formats doubles and DateTimes in the current culture. Under de-DE, 12.5 becomes "12,5" and dates use German order. I plan to widen the scan to digits and '_'. I will convert the value with Convert.ToString against CultureInfo.InvariantCulture. That handles both problems, and a null becomes "". Adding a null check in front of the existing ToString would fix only the crash and leave the culture problem.

The placeholder handling has a copy-paste fault. The INSERT and DELETE placeholders test DataAdapter.UpdateCommand for null, then read InsertCommand or DeleteCommand. An adapter that has only an UpdateCommand therefore dereferences a null. Each branch should test the command it reads. When that command is missing, the placeholder text runs as-is against the server and fails. It should fail through the normal InvalidOperationException path, not a NullReferenceException. I want each failure path, in ExecuteReader and in both ExecuteNonQuery variants, to call closeConnection before it throws. The connection is opened on demand, so a failure should not leave it open.

In the command builder, the SET list compares old and new values with oldv != newv on objects. That is a reference comparison of boxed values, so nearly every column looks changed. Equals gives value comparison. GetColumnValue has no case for DBNull, so a null cell goes through ToString. The WHERE clause writes col=value even for nulls, which never matches in SQL. DBNull should become NULL in values and "IS NULL" in the WHERE clause. BuildCommand calls RowIsDeleted even when no current row is set. I'll guard that with m_CurrentDataRow != null so the placeholders still get built. GetSchemaTable cuts the SELECT at WHERE only, so an ORDER BY ends up before the appended false condition. It should cut at the first ORDER BY when no WHERE is present.

Edge cases matter. A parameter built from a DbType only probably has a null Value, which now yields an empty literal rather than a crash. Whether the server accepts that in a numeric column needs a look. Equals on two DBNulls is true, so null-to-null columns stay out of SET. The ORDER BY cut must not trip on a WHERE at position 0, which the existing comment says is not cut.

For the tests, the insert should use @cust_no and @bal1, a parameter with no value, and a DateTime that carries a time. It should run under de-DE, with the culture restored in a finally block. The count of 1 proves the names resolved and the text was culture-neutral. After that, a placeholder INSERT on an adapter that has only an UpdateCommand must throw InvalidOperationException. The adapter test should select with ORDER BY custno, which exercises the schema cut and also makes the row order deterministic. The inserted row should hold DBNull in its last column. The update text should start with "UPDATE customer SET name='Anna' WHERE (custno=1)". That pins both the single-column SET and the WHERE shape.

Other tests in the change cover recordset and variable formatting, such as numericToBytes, month padding and VBS quoting. Those belong to lower layers that I still need to check alongside this.